Creating a new Word document from the menu is unreliable. Copying the blank Empty.doc template can fail with the generic "Unable to create new Word document" message. A name or folder containing spaces may not open correctly in Pocket Word. Both cases should just work.

Right now the code finds the template folder by passing `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. CodeBase is a URI-style value, so the folder it yields is probably not a plain file-system path. The `File.Copy` of `strSource & "\Empty.doc"` can then fail, and the bare `Catch` hides the real cause behind the generic message. I'll use the assembly's `Location` instead, which is the ordinary path of the executable. That fits the assumption that Empty.doc sits beside it. I'd rather not strip a "file:" prefix by hand, because that gets fragile with escaping.

The second issue is that `strFile` goes to `Process.Start("pword.exe", ...)` unquoted. A path with spaces would then be split into several arguments, so I'll wrap it in double quotes. The Excel creation path builds its template folder and launches pxl.exe the same way, so it needs the same two fixes. A test should create a document in a folder whose name has spaces. It should check that the template copies without error, that the new file is what gets opened, and that the overwrite prompt still defaults to No.